The main window's layout is off. It does not start by filling the primary screen's working area. The recalculation toolbar and the standard toolbar come out in the wrong order. Strips and panels meant for auto-hidden panes take up room even though panes are never auto-hidden. The window should open using the whole work area, keep a clean toolbar order, and spend no space on unused pane areas.

Today, OnLoad sets WindowState to Maximized and then calls ArrangeLayout. Before the form maximizes, its bounds are still whatever the designer gave it. I want the restored bounds to match the primary screen's WorkingArea too, so I set Bounds to it before maximizing. In the menu and toolbar setup, AddToolbar is called for "標準" first and for RECALC_TOOLBAR second. I swap those two calls so the recalc toolbar is created first. I'm only changing creation order; I'm not touching docking or row settings. Probably the Infragistics manager lays out by creation order when nothing else is set, but that needs a look.

The dock manager's unpinned tab areas (Top, Bottom, Left and Right) and _FormMainBaseAutoHideControl are still visible. Since the app never auto-hides panes, those controls only reserve space and can push the MDI client around. I hide them at the start of ArrangeLayout, before the MdiClient and UCDataListRecentOpen ordering, so the ordering works on the final set of visible controls. Removing the controls from the designer instead would drag in dock-manager wiring, so hiding them is the smaller step. The window tests that run under Xvfb (StartMain, then new, save, open) should still pass. A check that the main window's bounds cover WorkingArea, and that the unpinned areas are not visible, would pin this down.